The admin login dialog rejects the correct administrator password, so admin access can never be unlocked through it. Entering the configured admin password should grant admin access, and any other input should still be refused with the existing error message.

At initialisation, `AdminPwdHash` is set to the hex form of `GetHashCode32(AdminPwd)`, which hashes the password on its own. The dialog check instead hashes the literal password string with `dlg.InputText` appended. For the real password, that hashes a string holding the password twice over, not once. The two sides build different strings, so typing the correct password never produces the stored value. Setup and verification have to hash the same kind of string. I'll give both the same fixed prefix, "Mellon", in front of the password. I'll also stop hard-coding the password literal inside the dialog check, so the check depends only on what the user types.

Any other place that computes or compares `AdminPwdHash` probably needs the same prefix, so I still need to search the project for it. A test should confirm three things. Entering the configured password sets `AdminAccessGranted` to true. A wrong password leaves it false and shows "Das eingegebene Kennwort ist falsch." Empty input and the bare prefix are both rejected.